Uploading a date range of order details to the cloud database is unreliable. If an insert fails partway, the range has already been deleted and is left half-empty until someone runs the upload again. Order lines created on a different day from their order are not cleared before the re-upload. When the cloud database cannot be reached, nothing happens, but the user still sees "Done." The upload should either fully replace the store's rows for the range or leave them untouched. It should clear every line belonging to orders in the range, and it should tell the user plainly when it cannot connect.

Today the method connects to the cloud database and, if `IsConnect()` succeeds, sends two DELETE statements as one command text. They remove rows from `Order_Details` and `Order_Details_Modifiers` for `QuateRio.Common.Store.CloudStoreCode` where `CreateDate` is between `@DateFrom` and `@DateTo`. It then builds `mySqlCommand` and `mySqlCommandModifier` once and reuses them row by row to insert the local data. Every command runs straight on `mysqlDB.Connection` with no transaction. If the connection check fails, the `if` is skipped, and the method falls through to `Util.popupMessage` with "Done." anyway.

That gives three problems. Because the delete and the inserts are independent statements, an exception in the insert loop leaves the range deleted but only partly refilled. The catch block only shows the exception text. The delete also keys purely on each detail row's own `CreateDate`. A line added to an order on a later or earlier day than the order itself therefore survives the delete. The inserts probably select by order, so that line is likely written again and ends up duplicated or stale. Finally, a failed connection is indistinguishable from success from the user's point of view.

For atomicity I'll open a `MySqlTransaction` on `mysqlDB.Connection` just before building the delete command. I'll pass it into the delete command and into both reused insert commands, and commit right after the loops, before `strProgressMessage` is set to "Done.". In the catch I roll back if the transaction was started, inside its own try/catch. A rollback on a dropped connection can throw, and I don't want that to hide the original exception shown by `MessageBox.Show(ex.ToString())`. The variable is declared outside the try and initialised to null, so the catch can tell whether `BeginTransaction` was ever reached. The existing finally still closes the connection. Since commit comes before it, only the failure path leaves an uncommitted transaction, and that one has already been rolled back.

For the orphaned lines I'll widen each delete's date condition with an OR: the row's `Order_ID` is in the set of `Orders` for the same `StoreCode` whose `OrderDate` is between the same two parameters. This keeps the three existing parameters and the single combined command text, so no new parameters are needed. The StoreCode filter stays on the outer condition and inside the subquery, so another store's orders can't be touched. I still need to check that the cloud `Orders` table has `Order_ID`, `StoreCode` and `OrderDate` with these names and compatible types. I also need to check that the date strings compare the same way against `OrderDate` as they do against `CreateDate`.

For the connection case I'll add an else branch that shows "Cannot connect to the cloud database." and returns before the final popup. I'll update the comments to match. They currently describe the missing transaction and the unconditional popup, and both descriptions would become wrong. Whether any tables here use a non-transactional storage engine also needs a look, because a rollback would silently do nothing for them.

A test should cover three cases. First, seed a cloud order whose `OrderDate` is inside the range but with a detail line whose `CreateDate` is outside it, run the upload, and check the line is replaced rather than duplicated. Second, force an insert to fail partway and check that the cloud rows for the range are exactly what they were before. Third, point at an unreachable database and check that the error message appears and no "Done." popup follows.